Clicking a tile that was added or inserted through the NUI implementation does nothing today. The entity behind the tile never hears about the click. Clicking a tile should select that entity's current element, the same way selection works elsewhere, so pointer and remote clicks lead somewhere.

Right now AddItem and InsertItem hand the entity to pageModel and get a Tile back, and nothing connects that tile to the entity when it is clicked. The page model's item-click path (NewPageModel.OnItemClick, which probably calls the tile's Selected delegate) has nothing to call, so the click goes nowhere. The fix I want is to set tile.Selected to a closure that calls entity.OnSelected(entity.CurrentElement), with the same small helper used in both places. I read CurrentElement when the click happens, not when the tile is created, because the element can change over the tile's lifetime.

The tile can be null: pageModel may fail to create a tile. So the helper has to guard against a null tile. I still need to check that OnItemClick invokes Selected and that nothing else overwrites that delegate. A test should cover two things: clicking an added tile and clicking an inserted tile both select the current element, and a later change to CurrentElement is the element that gets selected.